The EPATimpProtocol_V8 classes do not agree on where the packet helper lives. Some files reach the number-to-string and string-to-number routines through Common.C1Packet, others through EPATimpProtocol_V8.C1Packet or C1.Common.Device.C1Packet, and several pull in old namespaces such as Common, C1Logger or C1.Common.*. The helper is now meant to come from PelreTix only. Until every payload class, including the TIMP014 output line-level one, uses that single source, the project cannot build cleanly against it. The wire format of each payload must stay exactly as it is.

In this file the TIMP014 output line-level class builds its payload by appending each numeric field through Common.C1Packet.ConvertNumberToString. It passes the value, the field's MaxParameterSize constant, and the length of the value's ToString text. After the numbers it appends the DIG_CPY and LABEL strings as they are. The parse side walks a shared position counter through Common.C1Packet.ConvertStringToNumber in the same order. GAIN, MAX_GAIN and MIN_GAIN are assigned directly. MUTE, POLARITY and MICLINE are wrapped in System.Convert.ToByte, which throws if the parsed number does not fit in a byte.

The trouble is the fully qualified Common.C1Packet. The helper is being consolidated under PelreTix, and the other payload files are moving there at the same time. One uses EPATimpProtocol_V8.C1Packet, another uses C1.Common.Device.C1Packet, and another uses Common.C1Packet with a using Common directive, and all of them switch to using PelreTix with plain C1Packet calls. Once the old locations stop being the source of the helper, an explicit Common prefix here would either fail to compile or bind to a different type than the rest of the project. The file already imports System, System.Collections.Generic, System.Runtime.InteropServices and System.ComponentModel. I will add a using for PelreTix and drop the Common. prefix from every call.

I could instead spell out PelreTix.C1Packet at each call site. That keeps the qualification style, but it repeats the namespace at every call in this class and leaves this file looking different from its siblings, which all use the short name behind a directive. A using alias would also work but adds indirection for no gain. The plain using plus short name matches the convention the other files are settling on.

The main thing to watch is name resolution. If anything called C1Packet still exists in EPATimpProtocol_V8 itself, a plain C1Packet here resolves to the enclosing namespace before the PelreTix import. One sibling file used to qualify it as EPATimpProtocol_V8.C1Packet, so such a type probably existed, and I need to confirm it is gone or at least no longer declares these methods. I also need to check that the PelreTix version keeps the same signatures. ConvertNumberToString has to take the value, max size and text length in that order. ConvertStringToNumber has to take the payload, a ref position and a max size, and return something that still assigns to the GAIN fields and feeds Convert.ToByte without a new cast. The sibling classes pass decimals and bytes, so the overloads probably line up, but that is worth a look.

Beyond this file, every other payload class in the project that still names Common, C1Logger or C1.Common.* for the packet helper has to move in step. Otherwise the build will break unevenly. The project or package references also need to pick up PelreTix if they do not already. I am not touching field order, widths, the ToByte range checks, or the fixed-width string slots parsed after the numbers. None of the payload behaviour should change.

A test should round-trip a line-level object: set GAIN, MUTE, POLARITY, MICLINE, MAX_GAIN, MIN_GAIN and the two strings, then build the payload. The resulting text should match a known-good string captured under the old helper byte for byte. Parsing it back should restore the same values. A second case should feed a MUTE field above 255 and confirm that Convert.ToByte still throws, which shows the parse path still goes through the same conversion.